When a mainland goods is opened before any quote for it has arrived, the 财务 rates in the price panel stay blank. They do not fill in when ticks start coming in, so the user has to reopen the goods to see them. Separately, the goods' live 分价 table is also being pushed into the history minute window showing that goods. That window should keep its own data. Both should behave correctly without user action.

Today ShowGoods stores m_Goods and builds the panels, but the 财务 rates are probably computed from the goods' price. If no quote has arrived yet, they render empty. On a tick, the mainland branch only calls pricePanel.UpdateTik(e) and returns, so nothing rebuilds those rates. I could refresh the whole panel on every tick, but that is wasteful. All that is needed is one refresh once the first quote exists. So I'll keep a per-goods flag, m_Quoted. ShowGoods clears it, and the first mainland tick sets it and calls pricePanel.RefreshGoods() once. Because ShowGoods resets the flag, switching goods gets a fresh refresh. HK goods go through hkPriceCard and stay untouched.

SetPriceVolume currently builds the price volume table from QuoteFeed.GetChanges(m_Goods). It then hands the table to both the mainland pricePanel and QuoteChartManager.SetPriceVolume. That second call overwrites the history minute window's 分价 with the current trades, which is probably wrong for a window showing another day. It also means HK goods compute a table only to feed it there. I'll drop the QuoteChartManager call and compute the table only in the mainland branch, and update the summary comment to match.

A test should show a mainland goods with no quote, deliver a tick, and check that the 财务 rates appear. It should confirm a later tick does not refresh again. It should also check that the history minute window's 分价 is left alone.